The catch block in this QuavaVex routine names its caught exception variable `Exception`, the same as the type it catches. That makes the handler confusing to read and maintain. The variable should get a conventional short name, with the handler's behaviour staying exactly the same.

The handler catches `Exception` into a local that is also called `Exception`, so every later `Exception.Message` reads as if it were a static member of the type. C# resolves it to the local, so it works, but anyone scanning the branches has to stop and check. The message is logged through `LogManager.Logs`. It is also tested with `StartsWith` against three fixed strings: the non-notes-folder error, the 401 Unauthorized failure, and the "server cannot service this request right now" message, which leads to a `Thread.Sleep(15000)` retry path. Each of these uses depends on the local.

I'm renaming the local to `e` and changing every reference inside the catch block to match. I could rename the variable only and leave the type as it is. The string checks, the log call and the retry logic all stay unchanged. I still need to confirm that no other `Exception.Message` reference further down the block is missed. A nested catch in the inner try must not already declare `e`, or the code will not compile. Behaviour does not change, so I only need a build and the existing tests on these retry paths.